The IrDA code is full of bare numbers where the Windows IrDA and Winsock definitions belong. It uses 26 and 1 for the socket family and type, 255, 16 and 18 for socket options, 0x4004747F for the discovery ioctl, 997 for the pending error, raw hint-bit and character-set values, and numeric IAS attribute types. Nobody can check these against the platform headers without a lookup table, and the same value is spelled differently in different places. I want every one of them replaced by its documented symbolic name, with the run-time behaviour left exactly as it is.

Right now the code works, but it is written in numbers. The character-set mapper switches on 0 through 9. The hint decoder tests Hint1 against 1, 2, 4 up to 128, and tests Hint2 against 1 through 32 only when bit 128 of Hint1 is set. Sockets are opened with socket(26, 1, 0) or WSASocket(26, 1, …). Device enumeration calls getsockopt at level 255 with option 16. The IAS query uses option 18, then treats attribute type 16 as "class not found" and 0 as "attribute not found", and switches on types 1, 2 and 3. Discovery issues WSAIoctl with 0x4004747F and treats error 997 as pending. The comments explain these numbers by restating them ("Option 16 at level 255"), which does nothing to tie them to the IrDA or Winsock names.

The IrDA class already holds named values such as IAS_ATTRIB_STR and IAS_MAX_USER_STRING, and the IAS attribute-setting code uses them. So the cleanest fix is to use names there for everything else too: AF_IRDA, IRDA_PROTO_SOCK_STREAM, SOL_IRLMP, IRLMP_ENUMDEVICES, IRLMP_IAS_QUERY, SIO_LAZY_DISCOVERY, the LmCharSet* and LM_HB* families, and the IAS_ATTRIB_* types. WSA_IO_PENDING belongs with the other Winsock definitions on Win.Socket, next to INVALID_SOCKET. I still need to confirm which of these names already exist and add whatever is missing. I considered turning the character sets, hints and attribute types into C# enums. That would force casts at every comparison against the marshalled byte fields, and it would break from how IAS_ATTRIB_STR is already declared. Plain constants keep everything the same style.

The values have to be real compile-time constants, because they are used as switch case labels in the character-set mapper and in the IAS type switch. Their types also matter. Each one must convert implicitly to the type of the value it is compared against, or the switch and the comparisons will not compile. It should also match the parameter type of the native call it is passed to, so overload resolution and the integer conversions don't change. The ioctl code is the one I'll watch most closely, because 0x4004747F has to land in the same parameter type it does now. For the device array I also want a name for the 50-entry length. The comment there points out that the managed array size must match DEVICELIST's declared marshalling size. A shared constant lets both places refer to the same number, though I still need to check that the struct's size attribute actually uses it.

Two other places use the Unicode character-set byte 0xFF as a literal. One decodes an IAS string attribute and the other writes charSet when setting a string attribute. Both should switch to LmCharSetUNICODE so the value is spelled one way everywhere. Since charSet is a Byte, the constant needs to be a Byte or an implicitly convertible constant.

I'll also rewrite the comments that currently spell out the numbers so they name the options instead. Otherwise the comments will contradict the code that sits next to them.

Nothing here should change behaviour, so tests should pin the numeric value of each name. The values to check are: AF_IRDA 26, stream 1, SOL_IRLMP 255, IRLMP_ENUMDEVICES 16, IRLMP_IAS_QUERY 18, SIO_LAZY_DISCOVERY 0x4004747F, WSA_IO_PENDING 997, Unicode 0xFF, NO_CLASS 16, NO_ATTRIB 0, INT 1, OCTETSEQ 2, STR 3, and the device list length 50. There should also be table tests that run every character set 0–9 through the mapper and check every hint bit, including the case where Hint2 bits are ignored when the extension bit is clear.